The FKApiModule code in this module is hard to read because local names carry no meaning. Command handlers take a parameter called "obj". Telemetry helpers build a dictionary called "p". The locked accounting-records grid setup uses "gridIn" and "gridView1", and it keeps a "fixedCount" local that is set but never read. The comment even admits that. Rename these to descriptive names and drop the dead local and that remark. Behaviour must stay exactly the same, including the telemetry sent and how the grid is sorted and frozen, so later maintenance is less error-prone.

The command handler OpenEDPEntriesMenuExecuted receives a CardIndexOperationCommandParam under the name "obj". It uses that parameter twice: once to get ICardIndexGrid through a null-conditional GetInterface call, and once to get ICardIndexGridWithFilter so it can call PrepareFilterForSqlQuery. The name says nothing about what the object is. I rename it to commandParam. That matches the type, and I am applying the same name to the other CardIndexOperationCommandParam handlers in the module, such as ChooseTemplateMenuExecutedAsync and UseContractorTemplateMenuExecutedAsync. Both uses keep their current form. The first stays null-conditional and the second does not, so null handling is unchanged.

SaveOpenWindowTelemetry and SaveAccountWindowsButtonTelemetry each build a Dictionary<string, string> named "p" and pass it to TrackLimitedQuantityPageView. I call it properties, because that is what the dictionary is: telemetry properties. The keys and values stay as they are. That means "Operation"/"Open" plus "Source" in the first helper, and "Button" in the second. The isTurnovers branch still picks between "Obroty na kontach - przycisk" and "Zapisy na kontach - przycisk". I have to take care not to touch these literals, because telemetry dashboards probably key on them.

The largest block is the one that locks down the accounting-records grid after the "Saldo zapisów" and "Tabela zapisów" links are removed. Today it casts CardIndexGrid to GridControl as "gridIn". It also declares a short "fixedCount", sets it to 1 only in the grouped branch, and then never reads it. The comment above the block says as much. The local has no effect, so I delete it and cut the sentence about it from the comment. The rest of the comment stays valid. It explains why the sort column is index 1 when grouped and index 0 otherwise, and that sorting, grouping, moving and fixed bars are then turned off.

I rename gridIn to gridControl and the CardIndexTableView cast "gridView1" to tableView. Both names match their types and say which layer each object is: the control versus its view. I considered dropping the separate GridControl variable and reaching through view.cardIndexGrid each time. I keep the local instead, because the code sets several control-level properties on it: FixedNone, FixedNoneBarVisibility, FixedLineWidth and CornerFooterContent. The null-forgiving operators stay where they are. The order of operations must not move either. ClearSqlSortOrder still runs before IsSortingEnabled is switched off on both the grid and the table view, so only the client-side descending sort set earlier stays in effect. The column loop over tableView.Grid.VisibleColumns still clears AllowFixedBar, AllowSorting and AllowGrouping, and ShowCustomizationForm is still called last.

Neighbouring files in the same module get the same kind of cleanup, and it is worth doing them together so the module reads consistently. These include renaming "mkrPDSettings", "view" (which is really a task), "metadataService" and "_parameters". They also include removing unused "parameter" locals, removing string.Intern on literals, and removing a redundant cast on a null handler. Every rename has to reach every reference. The compiler will catch any that are missed, since the old names disappear.

A test should pin down behaviour, not names. For the telemetry helpers, it should check that TrackLimitedQuantityPageView receives the same name, quantity and property keys and values, for both values of isTurnovers. For the grid lockdown, it should check the grouped and ungrouped cases. That means the descending sort on column 1 or 0, sorting, grouping, column moving and fixed bars all disabled, and the corner footer reading "kolumny zablokowane". The EDP handler should still resolve its filter from the command parameter.